The report-building code in this service and its `GetUserLanguage` helper are hard to read and review. Their local variables use a mix of casing and naming styles, such as `Eversion`, `CultureCode`, `LisIds`, `DTO_list`, `usrDic`, `lsThemes_v`, `LIST_SignId` and `mthod`, and many names are abbreviated or misleading. One local is even named `CyberenReturn`, the same as its type. I want these locals renamed to clear camelCase names that say what they hold, so the next person can follow the flow. The service's behaviour and the report it produces must stay exactly the same.

Right now `GetUserLanguage` picks a culture code. If the user has a profile, it uses the profile culture when that culture is active and the default culture otherwise. If there is no profile, it uses the default active culture and creates a profile with it. The report method then uses that code, together with the expert version of the latest consultation (`-1` when there is none), to fill a `ReportModel`. It fills in the patient name from the Cyberen service, institution and doctor names, diagnostics for closed cases, consultation attributes, themes and theme pictures. The logic works, but the locals are named in at least four styles: PascalCase (`Eversion`, `LastConsultation`, `DefaultInstId`), snake case (`Cyberen_Login`, `cyberen_client`, `userId_doctor`, `id_version`), screaming prefixes (`LIST_SignId`, `DTO_list`, `VersionModel_list`), and cryptic or misspelt short names (`lsc`, `enumer`, `tmplthms`, `temp`, `mthod`, `eonPat`, `v`). Some names also point the wrong way. For example, `lSignIds` actually holds theme ids taken from `lsThemes_v`, not sign ids.

My plan is a rename-only pass, with camelCase names that describe what each local holds: `expertVersion`, `cultureCode`, `userCulture`, `cultureBusiness`, `lastConsultation`, `cyberenLogin`/`cyberenPassword`, `cyberenClient`, `cyberenResponse`, `cyberenPatient`, `institutionIds`/`institutionNames`, `doctorUserIds`/`doctorNames`, `versions`, `versionThemes`, `versionBusiness`, `consultationModels`, `signIds`, `resolvedAttributes`, `themeIds`, and so on. I could also restructure the method while I am in it, since the code invites it: the two branches that call `GetBySemAndSigId` pass the same value, and a `ThemeExpertBusiness` is built more than once. But mixing structural edits with renames makes the review harder and the risk larger. So I keep every expression and call order as it is, apart from one redundant cast, and otherwise change only identifiers.

There are a few collision points to check. The local `CyberenReturn` currently has the same name as its type inside `DeserializeObject<CyberenReturn>`. Renaming it to `cyberenResponse` removes that ambiguity, and the generic argument stays the type. `cyberenPatient` differs from the type `CyberenPatient` only by case, which C# treats as distinct. Inside the versions loop there is already a local `version`, so the list becomes `versions` and the loop variable becomes `versionId`. The per-version lookup result becomes `consultationVersion` so it doesn't clash. The sign-id loop variable `signId` must not shadow the list `signIds`, and `theme` sits next to `themeId` without conflict. Lambda parameters such as `e`, `a` and `d` are scoped to their lambdas and stay as they are.

One small expression changes. `usrDic[(Guid)userId_doctor[0]]` becomes `doctorNames[doctorUserIds[0]]`. The cast is redundant because the list is already `List<Guid>`, so dropping it changes nothing. The `out` argument to `GetInstitutionNameByIds` keeps its prior initialization, only under the new name. A few names that are already readable, such as `lsThemes`, `ThemeBusi`, `lsTherapyEntities`, `lsPictures` and `chosenTMRepo`, I leave alone to keep this pass bounded.

Nothing outside the method bodies needs to change. All the renamed identifiers are locals, so no signatures, model properties or configuration keys (`DefaultInstitutionId`, `CyberenLogin`, `CyberenPwd`) are touched. The existing comments still describe the code correctly under the new names. Callers of the class should not be affected, but a quick search to confirm nothing reflects on local names probably costs nothing.

A test should pin down that the output is unchanged. It should cover the culture fallback paths in `GetUserLanguage`: an active profile culture, an inactive profile culture, and no profile, where a profile gets created. For the report, it should cover a case with consultations and a closed status, checking patient, institution and doctor names, diagnostics with selected methods, consultation attributes, and theme pictures. It should also cover a case with no consultations, where the expert version stays `-1`. The main check beyond that is that the project compiles cleanly.